This file no longer builds against the updated field-descriptor constructor and save contract. Their parameter names changed, so the named arguments used here are rejected. The calls need to match the current signatures while still passing nulls and two false flags, and saving must behave as before.

The method ending near line 280 builds a field record from the id, name and type key. It passes three nulls by name (Source, Section, StandardValues), then Kind and NativeType by position. Later, the save path calls contract.TrySaveAsync with createVersion: false and ensureUniqueDisplayName: false, blocks on the result, and returns its Error. That Error is null when the save succeeds. Both callees now use different names at those slots, so compilation fails. Because positional arguments follow the named ones, each name must also sit at its exact declared position. Renaming has to keep that order.

I could drop the names and pass the nulls and falses purely by position. But bare literals lose the meaning that the names carry. So I am keeping named arguments and using the new names: value, displayName and source for the record, and undo and redo for the save. I still need to check that false for undo and redo gives the same save behaviour as the old flags. A test should check that the built record has null in those three slots, and that a successful save returns a null Error.